The login model still names the login game state with a bare "Login" string when it checks or enters that state. A typo there would only fail at runtime, and it does not match how game states are referred to elsewhere. It should use the typed state value instead. Two unclear local names, one for the assembly's types and one for the split server address, should also become readable. Behaviour must not change.

`ReturnLogin` disconnects through `NetworkManager`. If `GameStateManager.inst.IsInState("Login")` is false, it destroys the models and calls `EnterState("Login")`. The literal is matched against state names at runtime, so a misspelling would compile and quietly skip or break the return to login. The project probably already has a `GameState` type with a `Login` member that `IsInState` and `EnterState` accept. No other file changes, so I need to confirm those overloads exist and map to the same state that "Login" meant. Otherwise the check could start reporting false and the models would be destroyed on every call. I prefer the typed value to a local string constant, because a constant would still leave room for drift between callers.

While I am in this file, I rename two locals. `currenType` in the reconnect handler holds every type from `Assembly.GetExecutingAssembly().GetTypes()`, so I call it `types`. `tsp` in the server parsing holds the pieces of `server.TCPAddr` split on ':', so I call it `addrParts`. The logic stays the same. An address that does not split into exactly two parts is still rejected, which includes IPv6 addresses as the comment says. A non-numeric port still logs "server address error" and returns false. A test should check that `ReturnLogin` enters the login state only when the game is not already in it, and that address parsing still accepts "ip:port" and rejects three-part or non-numeric inputs.